When an XP chapter unlock is logged, the "chapter_played" parameter for the difficulty-based mode is keyed to a different mode name than the one gameplay uses for that mode. Unlocks made from that mode should report the played difficulty, consistent with every other analytics event.

In CalculateXP, the spend_virtual_currency logging sends virtual_currency_name and xp, then chapter_name as the lowercased gameModePlayed. It then branches. When the mode equals GameMode.Campaign it logs difficultyPlayed as chapter_played. When it equals GameMode.Extreme it logs "extreme". GamePlayManager treats GameMode.Academy as the mode whose levels are AcademyLevel and carry a difficulty, so the difficulty branch should test that same value. Otherwise an Academy run reaches the fallback path and the unlock event loses its difficulty.

The fix is to compare against GameMode.Academy here, not to add a second alias. The same switch is spread across InterimScreenXPManager (spend, chapter_unlock, xp_levelup_screen), IAPButton (which used GameMode.Normal) and GamePlayManager (which used Rural_Environment), and they all need to agree on one value. I still need to search for leftover Campaign, Normal or Rural_Environment comparisons elsewhere. A test should set gameModePlayed to Academy with a known difficulty and assert that chapter_played equals the lowercased difficulty. It should also check that Extreme still logs "extreme".